The hangar test fixture resets GameState and LevelState by hand in its own constructor, as a workaround for the base Game reset not reaching them. That copy can drift from the real defaults and hide whether the shared reset works. The hangar tests should rely on the shared reset alone.

Today HangarTests has a constructor that sets GameState.status to PLAYING, ingameMenuState to MAIN, textSpeed to NORMAL, showTips and showConfirmationPopups to true, LevelState.currentStage to TUTORIAL and infoDisplay to STAGE. Its comment explains why: Game's reset is said not to reach these fields, because invoking a type initializer a second time does nothing on this runtime. That makes this fixture a second source of truth for default state, and only this test class gets it. I am deleting the whole constructor rather than trimming it or moving it into a helper. Keeping any part would still hide a broken shared reset.

Nothing else in the code changes with this, so the shared reset path in Game probably has to cover these statics already. That still needs a look before I drop the workaround. I also need to confirm that Game needs no constructor arguments from subclasses. The hangar tests should pass with no per-fixture setup. If another test leaves, say, currentStage or ingameMenuState altered, a hangar test run after it should still start from the defaults the constructor used to set.